The capacity service's "fill empty capacity" request has no test. For a scheduling resource, it should find each gap in that resource's capacity from today onward and plan capacity to cover exactly that gap. Without a test, a change to the gap query or to the inserted plan rows could break capacity planning without anyone noticing. I want a test that pins this behaviour down.

The existing tests in this class drive the service through ModuleTestHost with a RecordingConnection. They check the parameters of the recorded commands and what comes back, and the date-based lookup test already follows that pattern. The fill-empty-capacity path gets none of this. I'll write the new test the same way rather than mock the service's data access. The gap query is probably a window-function statement, and I can pick it out by its "LEAD(" text. The recording connection answers only that command, with one row of ResId 9 from 4 to 6 March 2026, and every other command gets null.

I register the real DateTimeProvider so the query's "Today" parameter can be compared with DateTime.Today. I give the session the "Agent" role, which the request probably needs. The test checks four things. The POST returns true. Exactly one gap query is issued, and its "Today" parameter equals DateTime.Today. Exactly one INSERT into "CapPlanEmp" is issued. That insert carries the gap row's ResId as CapPlanEmpId and its FromDate and ToDate unchanged. Using Single for both commands also catches a duplicate query or a duplicate plan for the same gap.